The battle serializer no longer builds against the current battle model. Its writer for `BattleUnitCondition.ModifyTargetWeight` names members the enum does not have, the reader uses different names again, and other enums such as `DamageType`, `SkillCategory` and `SkillSlot` have the same problem. This part of the serializer also sits in a different namespace from the rest of `battleSerializer`. Replays need to save and load again with unchanged wire numbers, so stored records stay readable.

When the writer serializes `modify_target_weight`, it skips the value `NoChange` and maps `NoChange`, `High` and `Low` to wire numbers 0, 1 and 2. The reader maps those same numbers to `KeepWeight`, `SetFirst` and `SetLast`. The two sides disagree with each other and, probably, with the enum itself, whose members are `None`, `Worst` and `Random`. I'll use those names on both sides. The wire numbers stay as they are: `None` is 0 and is omitted as the default, `Worst` is 1, `Random` is 2, and any other value still falls through to the exception path. I keep the explicit switch and don't replace it with a cast. The switch exists so that renumbering the enum never changes the stream, and a cast would quietly lose that. The `DamageType`, `SkillCategory` and `SkillSlot` writers need the same renaming, and their existing numbers stay fixed.

This file also wraps its part of the class in `namespace ProtoBuf.Serializers`. The other `battleSerializer` partial files appear to be declared without a namespace, and partial halves only merge when they share one. So I'm removing the wrapper and leaving the body as it is. The test should build a `Record` with forces, skills, buffs, dots and histories, serialize it with `battleSerializer`, read it back, and compare the values. Ideally it also covers a non-default `modify_target_weight`, so that the mapping from name to wire number is checked in both directions.